The log cutting analysis window has two problems. When the window is resized, the variants grid does not end at the window's lower edge: it either spills past it or stops short. With sapwood enabled on a task, the sapwood limit is computed too coarsely. For 560 at 80 % it should be 448, but a lower value comes out, so boards that should stay whole are cut. Both need fixing, and tests should lock in the behaviour.

The analysis form sets grid1.Height in analitic1_SizeChanged as ClientSize.Height minus button2's top and height. That has nothing to do with where grid1 actually starts, so its bottom edge lands at an arbitrary spot. Basing it on ClientSize.Height - grid1.Top makes the bottom equal the client height exactly. In the existing test, right after the F1 help check, I put the form into Normal state so it is probably not maximised. I set ClientSize to 1000×500 and assert that grid1.Bottom equals ClientSize.Height. Exact equality is the point.

The sapwood query computes mm_zabolon as (d_main/100)*percent_zabolon. With integer columns, 560/100 truncates to 5, which gives 400 instead of 448. Multiplying before dividing fixes it. The store report query has the same expression, so it needs the same treatment.

For the test, I enable checked_zabolon on the task and insert a 560 moving row for version 1 whose far board corner sits at 424. Then I re-run button1_Click. 424 lies between the old limit of 400 and the correct 448, so with the fix the board stays whole. The width assertion for diameter 560, version 1, should match the whole-board proportion, (int)(0.045 / 0.3695 * 70), and that assertion should fail under the old formula.